Splitting a line at a nearby point goes wrong. When several consecutive segments each come closer to the point than the one before, and all are within tolerance, the split adds a projected vertex for each of them, not just for the nearest one. It can also add a vertex that duplicates an existing vertex. The line should get at most one new vertex, at the nearest location, and only when that location is not already a vertex.

Today SplitAtPointIfRequired walks the segments of coords. Whenever a segment's projection of the point beats the running closestDistance and is under tolerance, it appends closePoint to newCoords right away and sets insertPointOnClosestDistance. That is a greedy running minimum. Any segment that improves on the previous best gets its projection inserted, so a point near a bend or a wiggly line can add two or more vertices. If the point projects onto a segment end, the inserted coordinate equals an existing vertex and the line gets a zero-length segment. The fix is to remember only the best projection and where it belongs, then decide after the loop. I keep closestPoint and insertIndex (i + 1, the slot right after segment i's start vertex) and insert once with newCoords.Insert. This probably relies on newCoords holding the original vertices in order by the time the loop ends, which I still need to confirm in the loop body. Before the last vertex is appended, inserting at an index equal to the list's count is still valid.

The decision after the loop requires a found point under tolerance that is not Equals2D to either end of its segment. A point exactly on a shared vertex therefore leaves the line alone. Ties keep the earlier segment because the comparison is strict. Tests should check three things. A point near the middle of one segment adds exactly one vertex in the right position. A point that used to trigger several insertions now adds one. A point on an existing vertex, or beyond tolerance, leaves the line unchanged.